The leaderboard screen's drawing code is hard to follow because its local names mislead. In the page-strip drawing, the vertical position is called `h`, the gap between page cells is called `x`, and the strip width is called `goal`. The "All" scope button is held in a variable called `buttonWeek`. Row spacing is `yerline`, the rank counter is `f`, and the status overlay is `bl`. I want these renamed to say what they actually hold, so the layout maths can be read and safely adjusted later. The screen must look and behave exactly as it does now.

Today `drawPages` builds a strip of five page cells, each 47 by 35. It sets a float `h` to 600 and uses it as the y coordinate of every cell. It sets a float `x` to 20 and uses it as the horizontal gap between cells. It computes `goal` as the total strip width and `goalX` as the left edge that centres the strip. Reading `x` as a gap and `h` as a vertical position is exactly the trap that makes this method hard to edit. Elsewhere the same confusion is smaller but real. The rectangle for the "All" button, the one that clears `friendsOnly`, is named `buttonWeek`, which suggests a time-scope button. The row-drawing method spaces lines by `yerline` and counts rank lines with `f`. In three places the `SolnoLioStatusGUI` found by the "SolnoLioManager" tag is stored as `bl`.

The cause is naming alone, so the fix is to rename and change nothing else. In `drawPages`, `h` becomes `y`, `x` becomes `gap`, `goal` becomes `stripWidth`, and `goalX` becomes `stripX`. The button rectangle becomes `buttonAll`, `yerline` becomes `lineHeight`, and `f` becomes `line`. Every `bl` becomes `statusGUI`. I could instead pull the repeated rectangle expression in `drawPages` into one precomputed rect per cell, or hoist the repeated `FindGameObjectWithTag` lookup into a field. Both are tempting, but they change structure, and the lookup timing matters: it runs right before `HideImmediate` as the scene is left. Those can come later as separate work. Keeping this to renames makes it easy to verify that nothing moved.

One expression changes slightly. The old centring line cast `Screen.width >> 1` to float before subtracting `goal >> 1`. I will drop the cast, so the subtraction happens in integers and the result is then widened to float when assigned to `stripX`. Both operands are already whole numbers, and screen-sized integers convert to float exactly, so the resulting value is the same. Still, it is the one spot where I need to reason about equivalence rather than just match names.

I also need to watch for name collisions. Introducing a local `y` and `gap` in `drawPages` is fine as long as nothing in that method already declares them. The class should also be checked for fields of those names, because a local would then shadow them. That shadowing would be harmless here, but it is confusing. In the row method, `line` must not clash with the existing locals `x`, `y`, `pl`, `sc`, `fri`, or `date`. The three `statusGUI` declarations each sit in their own block, as the `bl` ones do now, so they do not conflict with each other.

Edge cases stay exactly as they are. Rank labels are still drawn for all ten slots before the `lbData == null` check. The active page is still a texture, not a button. Page buttons are still inert while `isLoadingScore` is set. The date still uses `Substring(0,10)`, which throws on a shorter string. That last point is outside a rename's scope, and I leave it for a separate look.

A test should pin down pixel layout and interaction. Page cells should land at the same x positions, 600 pixels down, at a couple of screen widths, odd ones included, since `>> 1` truncates. Rows should sit 32 pixels apart from 180. Clicking a non-active page should still set `activePageRange` and refresh. The All button should still clear `friendsOnly`. When offline, the offline notice should still show on first refresh and hide when leaving. A before-and-after screenshot of the leaderboard is probably the quickest check.